The tile cover's line walk at maxZoom reports the wrong tiles. It only marks a tile when x or y matches the previous tile, and it records crossings when the row stays the same instead of when it changes. Polygon fills built on those crossings come out wrong. Every distinct tile on an edge should be flagged once, and a crossing should be recorded whenever the walk enters a new row.

In lineCover the comparisons against prevX and prevY are inverted. The "fix double counting" guard marks a tile only when x == prevX or y == prevY, so the tile that starts an edge is skipped whenever the sentinels or the previous edge's end differ in both axes. That includes the very first tile, because the MinValue sentinels are there so it never matches. The crossing check y == prevY, used both at the start of an edge and inside the stepping loop, adds an intersection while the walk stays on a row rather than when it moves to a new one. The doc comment describes the same wrong rule, so it needs correcting too.

The fix flips each test to inequality. A tile counts when it differs from the previous one in either coordinate, and it is a crossing when y differs. I keep the prevX/prevY bookkeeping as it is. Tests should check that a single-tile line is covered, that an edge touching a shared vertex tile is not counted twice, that a purely horizontal edge yields no crossings, and that a diagonal edge yields one crossing per row it enters.